Opening the profit task detail view does not reliably show the first page. The request is made for a page that depends on how much data is already cached for that task, so earlier entries can be fetched again. When a task has no entries, rows from a previous opening stay on screen. Each opening should show page 1 and a clean list.

When the view opens, it resets PromoterCenterInfo.s_taskDetailCurrentPage to 1. It then calls RequestProfitTaskDetailData with GetTaskDetailByListCount(_currTaskId) as the page argument, so the reset counter is not used. If data for this task is already held, the request asks for a later page or repeats one instead of starting fresh. I'll pass s_taskDetailCurrentPage, which has just been set to 1, so the request agrees with the counter that paging probably advances later. I won't rewrite the cached count, because its other callers still need a look.

In the success handler, _scrollList.SetListItemCount(_taskDataList.Count + 1, false) only runs when the list is non-empty, and the extra slot is the tip row. With an empty list the item count is never touched, so rows from the earlier show remain. I'll add an else branch that sets the count to 0, and I'll update the comment. A test should check that reopening a task with cached data requests page 1, and that a task with no entries shows zero rows after one that had entries.